The trader callback dispatch code routes every native reply (bank transfers, margin and commission queries, position detail, market data, order returns and the rest) through a helper called yb. The name tells a reader nothing about what it does, which is fetching the trader spi handler from the handle stored next to the native object. Other modules use equally cryptic names. This makes the marshalling layer hard to review and maintain. The helper should have a descriptive name, and every trader callback site should use it. Callback behaviour must not change at all.

Each trader callback in this file has the same shape. It takes the native pointer, copies the native record and the error info into managed objects when the pointers are present, and then invokes the handler. The handler is found by moving the CHSUFXTraderApi pointer forward 4 bytes, casting the result to TraderSpiHandle*, passing it to yb, and calling the matching On... method on the result with the copied objects and, for the query replies, nRequestID and bIsLast. The same pattern covers OnRspQryTransfer, OnRspQueryBankBalance, OnRspQryMargin, OnRspQryDepthMarketData, OnRspQryClientNotice, OnRtnOrder and the other callbacks here.

The problem is only readability. yb says nothing about its job, and it appears at every dispatch point. The callbacks are reached through handles of several types: TraderSpiHandle* here, plus _anon_struct_236*, el* and the address of m_cpCallback in sibling modules. A reader has to trace yb's definition to confirm that all of these lead to the trader spi. I'm renaming it to GetTradeSpi, which describes what it returns and reads correctly at each call site. Since Module1 is a partial class spread over several files, the rename has to happen everywhere at once. The other trader callback files (the CThostFtdcTraderSpi front/login callbacks, the m_cpCallback query callbacks, and the el* order-insert/action callbacks) need the same edit in the same change. Otherwise the build breaks, or the code is left with two names for one thing.

I'm not adding a new wrapper and keeping yb as an alias. That would leave both names alive and the ambiguity with them. The helper is called with several distinct pointer types, so it is probably an overload set, or it sits behind implicit conversions. Every overload must be renamed together so that overload resolution stays the same. That still needs a look at the definition site. I'm also not touching the pointer arithmetic. The +4 offset and the casts stay exactly as they are, and so do the argument lists. This is purely a rename, so the native-to-managed path keeps working the same way.

Edge cases matter little for a rename, but I'll keep the existing behaviour. The handler is fetched on every call and never cached, so whatever is registered when a reply arrives is what gets invoked. The copied record and error info may be null when the native side passes no record, and that still reaches the handler. UfxOnRspQryClientNotice builds its record through ww without a null guard at that step, and I'm leaving it alone. ww is another unclear name, but renaming it is out of scope here. Any other yb call sites outside the trader path, such as market-data handlers, need checking. If yb also serves them, a trader-specific name would be wrong there, and those sites would need their own name rather than GetTradeSpi.

Beyond the shown files, I need to search the whole project for remaining yb references: the definition, any remaining callers, and reflection or string-based lookups, though those are unlikely. A clean compile is the main signal that nothing was missed.

For tests, behaviour should be pinned at the dispatch boundary. Simulate a native callback, for example OnRtnOrder or OnRspQryMargin with a populated record and with a null record. Then assert that the registered trader spi receives exactly one call, with the same nRequestID and bIsLast and the expected null or non-null arguments. Running that both before and after the rename confirms that the rename changed nothing observable.